A logon is reported as "Succeeded" in the application log whenever the controller answers with anything other than status 999. Errors, rejected credentials and other non-success replies are logged as successes. The log should say a logon succeeded only when the controller actually answered with success.

Right now the logon routine decrypts the stored password and sends a Logon request. It then decides the log wording by casting logon.Status to int and comparing it with 999. Only that one magic value is treated as a failure. Every other non-success status gets logged as "Succeeded". The token is then copied onto the account whatever the status. That misleads anyone reading the log. The other controller calls in this code, such as SettingsApi.GetSettings and the Checked helper in ClientApi, test against Status.Success instead. So the fix is to flip the test the same way: "Succeeded" only when Status equals API.Status.Success, and "Failed" otherwise.

I am keeping the token assignment as it is. As I understand the Logon response, AuthToken is null on any non-success status, so a failed logon leaves the account with no token. I'll confirm that in the response class and update the comment to say so. A test should send a non-success, non-999 status and check that "Failed" is logged and the token is null. It should also send Success and check that "Succeeded" is logged and the token is copied.